Races don't reliably show the right time of day. A race currently takes day or night from whatever the menu last set, not from the scene being loaded, so a DesertDay or SnowDay race can come out as night. Also, the hood camera view needs to follow the player's car hood.

Right now HR_GamePlayHandler.Awake sets dayOrNight from MenuScript.day, a static flag left over from the menu. That overwrites whatever the scene set up. If the flag is stale, or never set on the path that loaded the race, the race gets the wrong lighting. The scene name already says which it is: DesertDay and SnowDay are day, DesertNight and SnowNight are night. So I'll stop writing dayOrNight in Awake and let the serialized field win. I'll add a comment saying which scenes are day and which are night. The scene builder has to set the field for each race scene from its name, ending in "Night" or not. That means Race needs the scene name passed in, with each registration's closure capturing its own name. A test should tap desertDay from the menu and check that the handler's Instance reports Day.

Awake also spawns the player car, so it's the natural place to give SmoothFollow the hood-camera transform. CarStats gains a hoodCam field, and I'll assign SmoothFollow.hoodCam from the spawned car's CarStats. Otherwise the hood view has no anchor on the car actually in play. A test should switch to the hood view while driving. It should check that the camera sits at the hood transform and stays there as the car moves forward.